On the gain tuning page there are two problems. First, when a parameter is written to an amp that is offline, no RAM write happens and an alert is shown, but connection polling stays paused afterwards. From then on the page stops tracking the connection until something else resumes polling. Second, when no drive is selected, the default preset list stays empty, and opening the page builds the target preset from a null name and null parameters. Polling should resume after the offline alert, and the page should open cleanly with an empty preset when no defaults exist.

The parameter-write handler calls ChangeConnectionPolling(amp, false) before doing anything. The comment above it says polling resumes on the duplicate-edit early return and after the write, but not when the amp is null or offline. In the offline branch ("ドライバとオフライン時はRAM書き込みしない") the code only shows a MessageDialog alert and never resumes polling, so an offline edit leaves polling off. The fix is to call ChangeConnectionPolling(amp, true) at the start of that else branch, before the dialog is dispatched, so that a modal dialog does not delay the resume. I also need to update the comment: the offline path now resumes polling even though nothing is written. I'm not changing the null-amp path here, and I need to check whether it needs the same treatment rather than claim anything about it.

The second issue is in page initialisation. When SelectedPresetParameterNameOnGainTuningPage is empty, the name comes from PresetParameterDefaultDatas.Keys.FirstOrDefault(). The parameters come from PresetParameterDatas, or else from Values.FirstOrDefault() on the defaults. Both can be null when the defaults dictionary is empty, which is the case the comment near the Resources.AllParameters insertion describes for "no selected drive". A null name would probably make ContainsKey throw, since dictionaries reject null keys. I'll fall back to string.Empty for the name and to a new List<Parameter> for the parameters. That gives ParameterPreset real empty values without making its constructor tolerate nulls. The comment at the default-preset population site should then describe an empty name and an empty parameter list instead of nulls.

Tests should cover three things. An offline amp write shows the alert and ends with polling enabled. A duplicate edit still resumes polling. Initialising the page with empty default data yields a TargetPreset with an empty name and zero parameters and does not throw.